Losing and regaining focus currently redoes the one-time startup work for player data. Each refocus re-initialises the report system and subscribes the quit save again, so quitting can write the player data more than once and unseen reports may not survive. This setup should happen once per run.

Today MainStatus.OnGameFocus, on focus gained, calls PlayerInfoManager.Instance.ReadData, then ReportManager.Instance.Init, and adds PlayerInfoManager.Instance.OnQuit to ApplicationManager.s_OnApplicationQuit. A focus off/on cycle therefore stacks another OnQuit handler each time, so a later quit writes storage once per focus gain, and the reports are rebuilt mid-run. I am moving the report init and the quit subscription into PlayerInfoManager.Init, which becomes the once-per-run entry, together with the first ReadData. The focus handler keeps its ReadData and the other managers' Init calls. I still need to confirm that PlayerInfoManager.Init is really called only once at startup, and before anything reads reports. I also want to update the comment in InitLifeEvent, which wrongly says that every save goes through OnGameFocus.

The reset of static state (EngineLoop, UIManager, GlobalEvent, Timer, AnimSystem, the ApplicationManager delegates and the manager singletons) currently sits in GameHost.Start. That method should only do the engine's start: the scene, MainStatus and the first focus. Clearing what a previous run left behind is the test harness's job, so that reset goes into GameTest.Start, which needs UnityEngine. The test should add a report, do focus off and on, and check that the report still shows. It should then add a second report and restart, and assert that "写入存储" appears in the log exactly once. Last, it should check that the second report is shown after the restart.